Scene indices are hard-coded as bare integers throughout the game scripts. For example, the music controller maps scene names to 1 through 6, and it checks for 1 and 2 to decide whether to destroy GameSettings or play boss music. Nothing ties these numbers to the scenes they mean, so the code is hard to read. Reordering scenes in the build would also break it silently in many places. The scene numbers should be readable by name and defined in one shared place, and the current behaviour should stay exactly the same.

In MusicControl, the fade-out coroutine turns toScene into an index. Spellbook maps to 3, Battlefield to 2, Bestiary to 4, Menu to 1, Profile to 5 and Credits to 6, and any other name falls back to 1. It then calls Application.LoadLevel and destroys the GameSettings object when the index is 1. On fade-in, it swaps in bossMusic when Application.loadedLevel is 2 and the user level is a multiple of ten. The same literals repeat in the help, options, profile and settings scripts, and each one has to agree with the build order independently.

I'll use a shared enum, sceneNum, in a MasterConstList namespace, with the values MainMenu, Battlefield, Spellbook, Bestiary, Profile and Credits. Each use site casts it to int, because the Unity API takes and returns ints. I prefer this to a name-based LoadLevel(string), which the toScene strings might suggest. The names passed in ("Menu", "Spellbook") may not match the actual scene file names, and the loadedLevel comparisons would still need numbers. The enum values must equal the current build indices exactly, 1 through 6 as listed, or behaviour changes. The unknown-name default to MainMenu, and the GameSettings destruction that goes with it, must also stay.

Every file that compares scene indices needs the using directive and the same substitution. GameSettings uses sceneNum, so it probably needs the directive as well; I should check that. A test should confirm that each enum value's integer matches the old literal. It should also cover three paths: loading Credits gives index 6, an unrecognised name still destroys GameSettings, and boss music plays only on Battlefield at levels 10, 20 and so on.